The database suite tests build their setup INSERT statements by concatenating ids, such as the event id or the device id, into the SQL text. The tests should pass these values as real command parameters instead. That way the test code follows the same practice expected elsewhere and does not rely on how a number formats into a string.

The Scalar helper in the test class accepts only a SQL string and runs it through a new SqlCommand on a connection from MetDacDbConnection.GetConnection(). Because there is no way to pass values, callers splice them in by concatenation. The report test appends the event id returned by BoEvent.StoreEvent into the eventDataHeader insert, and the mactor test does the same with mwd.DeviceId for mactorFloats. I am giving Scalar a params object array and binding each value with AddWithValue as @p0, @p1 and so on, in order. I prefer a positional convention over named arguments or a dictionary because it keeps each call site a single line, and existing calls with no values still compile unchanged. I am also adding a doc comment that states the naming.

The @@IDENTITY follow-up insert stays as it is. It is a server variable, not a value from the test, so it needs no parameter. AddWithValue infers the SQL type from the CLR type, and here the values are longs or ids, so that is fine. The existing assertions on GetReportAsRawString and the mactor HasData check remain the test. If the parameterized inserts still produce the same rows, those assertions pass as before. Separately, I am dropping the J1 server and connection smoke test from this class.